A monthly reminder set to a day-of-month that a month does not have, such as the 31st in April, does not come out on that month's last day. It should, so that reminders in shorter months are neither lost nor pushed into the next month.

`GetSendReminderDate` on `AddReminder` is a private instance method. For `FrequencyType.MonthDate` it works out the send date from a base date, a configured day-of-month and a repeat number. It probably builds the date from the year, the month and the configured day as given. That works for the 15th or the 30th. For the 31st in a 30-day month there is no valid day, so the call probably fails or rolls over into the next month. The right result is to clamp the day to the last day of the target month. Moving the reminder to the 1st of the next month would change which month the reminder belongs to, and that is not what users expect.

The same clamping should cover February, where days 29 to 31 can fall past the end depending on the year. Any month-length lookup used for this needs a look to confirm it respects the calendar type passed to `Date`.

The test should pin the plain case: base 20 April 2026, day 31, repeat 1 gives 30 April 2026. It reaches the private method through reflection, the same way the existing MonthDate test does.